The end-to-end support tests never exercise the SmartWave antenna setup flow. Nothing checks that a signed-in user can pick a SmartWave from the Bluetooth scan, that the start page fetches the antenna's newest firmware update and its file, that the "Enter Address Instead" popup refuses an address the geocoder can't place and accepts a resolvable one, that towers near the typed position are listed, or that the first channel summary is reported as the installation. We want a test covering that whole path so regressions in the setup flow are caught.

Right now the support tests stop at sign-in and support pages. The fixture constructor sets WebApi.Internet to true, and Dispose sets it back to true. The simulated Bluetooth scan is probably driven by a DALVOTRA_BLE environment variable, and nothing in this class sets or clears it. The SmartWave path is a first run that goes from start-up's code scanner through AddDevicePage to BTDeviceFinderPage and then into the QuickPoint pages. None of these tests walks through it, so a broken firmware lookup or a broken geocoding step would go unnoticed.

I want one helper that drives a signed-in user from start-up to the Bluetooth scan with a chosen set of devices in reach. It sets DALVOTRA_BLE, registers the user, signs in, and taps "Continue without scanning" and then the BT scan button. The environment variable is process-wide, so Dispose has to clear it. Otherwise a later test would inherit the SmartWave device. I'm clearing it in Dispose and not at the end of the test because a failing assertion would skip a cleanup written inline. Making it a helper also makes other device flows cheap to add later.

The test waits for the "SmartWave | 00171A0B0C0D" row and taps it, with a generous 40 second wait for QuickPointStartPage. It then checks that the fake WebApi recorded a download of th-3000-1.5.0.cyacd. That download is the observable end of the lookup chain: update, link, then file. Counts are snapshotted under lock (WebApi) before the flow starts, and only later entries are inspected with Skip(since). This way earlier tests sharing the server can't satisfy the check. The download and report happen asynchronously, so I poll in half-second steps up to 10 seconds instead of asserting immediately.

For the typed position, the popup needs its switch turned on before typing. "Empire State Building" must produce the exact refusal message, because the fake geocoder probably can't place street names. The coordinate string "40.7484,-73.9857" must produce the confirmation text. Moving on to SWTabbedScanView, a tower at "0.0miles" for pin ABC shows the scan used the typed position, since two towers stand exactly there. I need to check that the fake WebApi exposes UpdateDownloads and Reports with Kind, SerialNumber and Data. I also need to check that the simulated geocoder and tower data behave as assumed. Those pieces probably change alongside this test.

What the test should pin down is the following. The firmware file is actually fetched. An unresolvable address is rejected with the user-facing message and a resolvable one is echoed back. Towers are ranked around the typed point. An "installation" report for serial 00171A0B0C0D carries the first channel summary, whose CS is WABC-TV. The short waits between taps are only there so the UI settles before the next tap.